The beta client pages still look up styles by the old "UI2." resource keys, such as "UI2.TextButton", while other styles use names like "Button.Primary" and "Text.Description". The pages should use the consistent names so the style resources follow one naming scheme.

In ClientRecoveryPage, the Exit button asks for the "UI2.TextButton" style. Its sibling Reopen uses "Button.Primary", and the text styles use "Text.Description". The base class BetaPageView defaults Button's style to "UI2.TextButton" and the backdrop text to "UI2.Backdrop". MyAccountPage resolves "UI2.Password", and TutorialOverlay and BetaStatusPage also pass "UI2.TextButton". Each call reaches FindResource, so a key that is renamed in one place and not another will throw when that call runs.

I am renaming these to "Button.Text", "Text.Backdrop" and "Input.Password" across all callers and in the default parameter in the same pass. I am not adding aliases, so only one name exists for each style. The resource dictionary that defines these styles probably has to rename its keys too, and I still need to check for it. I also need to search for any remaining "UI2." lookups. A useful test constructs each page, including the recovery page in both its initialization-failure and normal modes, and confirms every style resolves without error.